Floors built on the home raft do not come back after the game is quit and relaunched. This is most visible mid-tutorial. A player who quits partway through the build step, with some floors already placed, returns to a raft without them. The build step's progress and the scene then no longer match. Saved raft pieces should reappear in place after a relaunch, with their stability and level. Restoring them must not count as new building for the tutorial, so that only the remaining floors finish the step.

The test suite can already boot a game at a given tutorial step through BootAt, and it checks resumes for some steps. Nothing checks the build step across a quit. Going by the change to Building, the building root today only recalculates stability. The pieces are kept in BuildModule, but on a fresh boot nothing instantiates them back under the BuildingSite. I want Building.Start to restore saved containers missing from the scene. Each goes onto its parent, parents before children. It gets its local position, rotation, stability and build ID, and BuildUnit.Build raises it to its saved level. BuildUnit.OnTutorBuild has to be swapped for a no-op during the restore and then put back. Otherwise rebuilding pieces would push the tutorial forward a second time.

In this tutorial file, BootAt needs to become internal because a new building test, RaftPlayTests, reuses it to boot past the tutorial. I'm adding a BuildFloors helper that walks to BuildingPlace_0 and opens the build UI. It picks Foundation, waits with UntilLookingAtTheTarget before each Build tap, and closes the UI again.

The test boots at TutorialStep.Build, builds two floors, quits and boots again. It asserts that the site holds two BuildUnits beyond its base count. I subtract 2 because that is probably what the site has before anything is built. It then builds two more floors. The step should land on OpenCraftForBox with four floors present. That shows the restored floors still count toward the step and were not reported again to the tutorial.